The "where to get it" lookup reads the output_goto table's target_id column as the item a row serves. That column actually holds the place's own target, so rows end up indexed under the wrong key. Rows should be indexed by their item_id, and test fixtures should state which item each row serves.

OutputGoToManager builds its byItem map by keying every Output_gotoData row on data.target_id. target_id is really the destination place's target, not the item the row serves. Any row whose target differs from its item is therefore listed under the wrong item, and the item's own entry misses it. The row already carries item_id, which names the served item. I will key the map on item_id and correct the class summary to match. I will not remap target_id elsewhere, because target_id still means the place's target for the goto itself.

The city test writes an output_goto row with target_id = 2003 and expects the House goto for item 2003. It has to set item_id = 2003 instead, or the lookup will no longer find it. BigMapTests and ItemsShopTests need the same edit to their fixtures. The tests should confirm that a row is reached through its item_id.